Two local variable names in the Menu46 menu script are confusing. The dpi-based scale factor has a doubled word and odd capitals, and the per-mission star count in the rate-prompt tally is called "stop", which suggests a loop stop condition. Both should have names that say what they hold, so the layout and rating logic read clearly. Behavior must stay exactly the same.

In the layout code, PixelScalePIxel holds Screen.dpi / 160. The comment calls this the Android density-pixel scale, using 160 dpi as 1x. It is then used to work out left and bottom, which are clamped at zero. The name repeats "Pixel", has a stray capital I, and uses PascalCase for a local, which clashes with the other locals. I'll rename it pixelScale and update its uses in the left and bottom expressions. The arithmetic stays the same, including the float division and the 150 and 125 offsets.

In the star count, stop holds the value of PlayerPrefs.GetInt for each "mission_" key. Each value is added to stars, which decides whether showRate becomes true once stars is over 6. "stop" reads like a loop bound, so missionStars is clearer. Both are plain locals, so no other file or reference needs to change, and there is no need to touch the surrounding fNewWidthPixel naming. Nothing new needs testing; a compile plus the same layout and rate-prompt behavior is enough.